The FMOD parameter zone misbehaves when it streams in and out around the player. When it enables with the player already inside, a later enter overwrites the saved original value with the zone's own value. Then exit never truly restores the parameter. When it disables while the player is inside, the parameter stays at the zone's value. Enabling with no trigger assigned also throws. The zone should always restore the original value once and never fail without a trigger.

Right now HandleEnter reads the current parameter into originalValue every time it runs, then sets the zone's value. OnStreamableEnable calls HandleEnter when trigger.PlayerInCollider() is true. If the trigger's enter event then also fires, the second read captures the zone's own value, and HandleExit "restores" to that. OnStreamableEnable also calls PlayerInCollider on trigger even though the subscription just above guards against null, so a missing trigger throws. On disable the code only unsubscribes. If the player is still inside, nothing ever calls HandleExit, and the parameter is left overridden.

I'll track an entered flag. HandleEnter captures originalValue only when not already entered, still applies the value each time (harmless), and sets entered. HandleExit restores and clears it. On disable, after unsubscribing, I call HandleExit if entered, so streaming out undoes the change exactly once. I also add the null check before PlayerInCollider. I prefer the flag over dropping the enable-time check, because the zone still needs to apply when the player is already inside. A test should cover several things: enable with the player inside, then an enter event, then exit, restores the pre-zone value. Disable while inside restores it. Disable while outside leaves the parameter alone. Enable with a null trigger doesn't throw.